The report's settings page has no way to be built from a report's settings. Because of that, the report options window and the ring view options window cannot show the remote drilling and explosive icon pages for a given report. It should be constructible from the global settings and a ReportSettings, and it should show both pages nested under it.

ReportSettingsSection has a Methods region that defines no constructor taking the global settings and the report's settings. Nothing creates its two child pages either. Sibling sections are getting constructors of the form (global_settings, settings), and ReportSettingsForm and RingViewItemDisplaySettingsForm expect to call New ReportSettingsSection(global_settings, settings) and New ReportSettingsSection(global_settings, reportSettings) respectively. The form for the ring view only does so when reportSettings IsNot Nothing. So the section needs the same shape as the others. It calls MyBase.New and then InitializeComponent, and it keeps the ReportSettings. It builds a RemoteDrillingSettingsSection from settings.RemoteDrillingSettings and an IconSettingsSection from settings.ExplosiveIconSettings. It attaches both under node_parent through AddSubSection and finally calls Init.

I follow the pattern of the other sections rather than having the forms add the child pages themselves. That keeps the tree nesting inside the section, so both forms get it for free. The order matters. ReportSettings has to be assigned before Init runs, and the children must be added before Init. I should check that Init does not attach them a second time. A test should build the section from a ReportSettings and confirm that node_parent holds the remote drilling and icon nodes, bound to that report's objects.